When a camera snapshot response lacks an image part or a JSON metadata part, snapshot parsing crashes with a bare NullReferenceException that gives no context. This happens, for example, when the camera returns an error page. The failure should instead say the snapshot request failed and include the HTTP status code and which part was missing, so problems can be diagnosed.

Right now the code builds a multipart buffer, passes it to MultipartMessageParser, and takes the first non-text part whose ContentType contains "image" and the first text part whose ContentType contains "json". It then reads .Content or .ContentText directly from whatever FirstOrDefault returns. If the camera sends back something unexpected, such as an error response with no multipart body, FirstOrDefault returns null. The member access then throws a NullReferenceException that says nothing about the cause.

I'll use null-conditional access on each lookup and coalesce to a thrown InvalidOperationException. The message will carry (int)response.StatusCode and name the missing part, image or metadata. I'm not returning null or an empty snapshot, because callers would then build a CameraSnapshotTagged from bad data. A part that is present but has null Content also triggers the error, which is acceptable. Tests should feed a response without an image part and one without a json part, and assert the exception type and that the message includes the status code.